The level builder hands back a Level that carries references to the pause dialog and the end dialog, yet nothing seems to read them. The dialogs work through the components attached to them, so these references are dead weight. They suggest to anyone reading the code that the dialogs should be reached through the Level object, which invites new code to depend on them. I want the Level object to expose only what callers actually use: the cameras, the crosshair and the BB prefab. The dialogs should still be built and behave exactly as they do now.

At present the Level class declares Pause_Dialog and End_Dialog next to Crosshair and BB_Prefab. The level-building method fills them from the two private builders, Pause_Dialog(ui) and End_Dialog(ui). Each builder creates its dialog under the UI root, adds its labels and buttons, attaches the matching Pause_Dialog or End_Dialog component and returns the GameObject. Those components probably find what they need themselves, and tests look up objects by name, as Game.Object_Named("Crosshair") does. So the stored references look unused. Before I remove the fields I still need to search the project for any reader of level.Pause_Dialog or level.End_Dialog.

The simplest way out is to drop both fields from Level, call the builders only for their side effects, and change their return type to void. I could keep the return values and just stop storing them, but a builder that returns something nobody takes only invites the same reference to come back. The construction itself does not change: same names, positions, buttons and attached components. This fits the wider tidy-up going on around it, where other helpers are removed as well, such as the generic add helper in Kit and the parent-component lookup in DalnetraTool.

There are no edge cases in behaviour, because dialog creation and its order in the build are untouched. The risk is only at compile time. Any scene script that read the fields will stop compiling, and I would fix such a reader to look the dialog up by name or component. For tests, the existing play tests that pause, die and replay should keep passing. A check that objects named Pause_Dialog and End_Dialog exist under the UI root with their components attached would pin down that the dialogs are still built.